When the registry (USMT) answers a request made for a certificate issue application, the answer never reaches that application. Inspectors can't see the registry result on the application itself. Its USMT result should carry the latest answer, or a specific one when provided.

This view-model class already has static helpers that open a UnitOfWork, change a statement and call SaveChanges. Nothing like that exists for the USMT answer on an EPGUCertificateIssueStatement, even though the statement has a RequestResultUSMT field. I'm adding a static method that takes a pguId and an optional USMTInformationMessage. If no message is passed, it picks the one with that PguId and IsGotResult set, with the latest ResultDate. It finds the statement through EPGUCertificateIssueStatementDAO.GetByPguId.

If either the answer or the statement is missing, it returns without saving. The stored value is ResultText, then "#", then the message Id. Keeping the Id lets the UI probably open the full answer later, for example in the read-only USMT answer form. A test should cover the choice of the newest answered message over older and unanswered ones, the priority of an explicitly passed answer, and the no-op when no statement exists.